The byte-conversion helpers that build and read pipe payloads are awkward to call. Every caller has to name the converter class and pass the value in, so test and bridge code cannot simply write something like `"here".ToBytes()` while composing a command. Reading an enum payload back also takes a separate converter per enum, and there is none for WarpStatus. The conversions should be callable directly on the value being sent, and there should be one generic way to read any four-byte enum payload. Existing call sites and the wire format must stay as they are.

Today this converter exposes a family of static `ToBytes` overloads. They cover bool, string (UnicodeEncoding), int and long (BitConverter, machine byte order), WarpStatus and AcknowledgmentStatus (cast to int), the two document types (null becomes an empty array), protobuf-serialized types such as RenderingOutput, WarpAuthResult, WarpLicenseResult and the material and audit lists, the nullable audit phase, and the two internal RPC envelopes. The readers go the other way, one per type. For enums there is only `ToAcknowledgmentStatus`, which casts the result of `ToInt`.

The friction is at the call sites. Composing a command in the new bridge pipe tests means writing the converter's class name around every payload. I want `"x".ToBytes()` to read naturally next to the command and target. The fix is to add `this` to each existing `ToBytes` parameter. That keeps every current static call compiling and behaving exactly the same. It also allows the fluent form. Each body stays untouched, so the bytes produced do not change. Adding `this` only works if the enclosing class is a static, non-nested, non-generic class. Every member here is static, so it probably already is, but I should confirm. The two RPC envelope overloads stay `internal`. An internal extension method is fine and keeps them out of the public surface.

For reading, I could add a `ToWarpStatus` beside `ToAcknowledgmentStatus`, but that repeats the pattern for every new status-like enum. Instead I'll add one generic reader constrained to `struct, Enum` that goes through `Enum.ToObject(typeof(T), ToInt(bytes))`. Its doc comment will say it is for payloads written by the WarpStatus or AcknowledgmentStatus overloads. `Enum.ToObject` is needed because a direct cast from int to a generic T does not compile. I'll keep `ToAcknowledgmentStatus` so existing readers aren't disturbed.

A few edge cases need care. Extension syntax on a nullable `WarpEngineAuditPhase?` still reaches the overload that returns an empty array for null, so nothing changes there. The protobuf overloads have no null check of their own, and calling them as extensions on a null reference behaves the same as the static call did. The audit list overload maps null to an empty array. The int extension will not capture arbitrary enums, because enums have no implicit conversion to int, so enums without their own overload won't silently bind to it. The generic reader does not validate: an int that isn't a defined member comes back as an undefined enum value. Short arrays behave however `ToInt` behaves, which I'd want to check. Enums whose underlying type is not int would still read only four bytes.

Elsewhere, the `TurboLiftCommon.Rpc` using no longer belongs in this file. The tests build `RpcEnvelope` with only the `Turbolift` namespaces imported, so the envelope types probably now resolve from `Turbolift`. I need to confirm nothing else in this file still depends on that namespace. The payload-type enum is also getting alias members (String, Bool, RpcEnvelope, Status and so on) that share values with the existing names. Those don't affect this file, but callers will pair them with the fluent `ToBytes`.

Tests should pin down a few things. `"here".ToBytes()` must equal the UnicodeEncoding bytes of the string. `true.ToBytes()` must be a single byte of 1. An AcknowledgmentStatus and a WarpStatus must round-trip through `ToBytes` and the generic reader, and the generic reader must agree with `ToAcknowledgmentStatus` on the same bytes. A null audit phase must still produce an empty array when called with extension syntax. The bridge pipe tests that send commands with `"here".ToBytes()` also exercise the fluent form end to end.